The splash wait lives only in the admin-signed-in helper, so tests that take the running program straight from MainWindowTests can still have the splash close itself inside a screen's dialog, and that screen then hangs. Every caller of the shared program should get the wait.

Right now Main() in this helper calls MainWindowTests.Main() and then pumps Application.DoEvents, sleeping 20 ms each pass, until no AboutAndSplashForm is open or 30 seconds go by. Only after that does it set CurrentLoggedInEmployee to Administrator. The splash closes itself from a timer once the licence check is done. Any test that reaches the program through MainWindowTests directly skips the wait, so the splash can close while a screen's modal dialog is up, and the screen hangs. The guard only covers one entry point.

I'm putting the same loop into MainWindowTests.Main, right after main.Show() and DoEvents, where the program is created. Then every caller waits. The copy here becomes redundant, so I drop it and its Forms.Misc.About using, and I shorten the doc comment. The 30-second cap stays, so a splash that never closes still can't block the run forever. A test should open a screen's dialog right after getting the program and check that it doesn't hang.